In the Shared.Client code, the generic BiDirectionalDictionary has a misspelled private field, _tObjectoId, for the object-to-id map. It reads like a typo beside its partner _idToTObject. In ReplaceObject, a local called tobject2 names the entry being swapped out but says nothing about its role. A few other names across the shared client code are similarly vague or misleading. I want these names cleaned up so the code says what it means, without changing any behaviour or public API, so that later readers and reviewers are not tripped up.

BiDirectionalDictionary keeps two private maps in sync. _idToTObject maps string ids to objects, and _tObjectoId maps objects back to ids. Most methods touch the second map: the constructor, Clear, GetIdFromObject, AddObject's insert, DeleteObject, the id-based delete, ReplaceObject and ObjectExists. The field name drops a "T" and doesn't mirror its partner, so anyone scanning the class stalls on it. Inside ReplaceObject, the object currently stored under the id is held in a local named tobject2. Nothing in that name tells a reader it is the entry being evicted.

This is purely a naming problem. I'll rename the field to _tObjectToId so it mirrors _idToTObject exactly, and rename the local to replacedObject. Both are private, so nothing outside the class can depend on them, and public signatures like GetIdFromObject, DeleteObject, ReplaceObject and ObjectExists stay as they are. I could also rename the public parameter tobject, since the code hints at it. But that is a public surface, and for callers using named arguments it would be a real change, so I'll leave it. I won't touch the logic either, even though ReplaceObject indexes _idToTObject[id] without checking and would throw on a missing id. Keeping this change behaviour-neutral makes it easy to review.

I have to replace every occurrence of the field consistently, or the build breaks. Nothing else references it, because it is private. In the same pass I'll fix two nearby misleading names. First, the locale lookup stores locale.IndexOf('-') in a variable called underscore; it should be hyphen, with the same `> 0` check and Substring call. Second, the RunScriptTimeout doc comment should say it is a timeout in milliseconds for running a device script.

No new test is strictly needed, but existing or simple tests should still cover these cases:
- Adding an object makes it findable from both sides.
- Deleting by object or by id clears both maps.
- ReplaceObject leaves the old object unresolvable while the new one maps to the id.
- Adding an id that already exists is a no-op.